Reading the item counter type names from the report database leaves its SQLite data reader open until the connection is torn down. The reader should be released as soon as the names are collected, so the database handle is not held longer than needed and cleanup is predictable.

Right now the method opens a connection, creates a command running ReportDBItemCounterTypesSQL, and calls ExecuteReader without disposing the result. The comment says this is deliberate and relies on the connection's disposal to clean it up. That means the reader and its underlying statement stay alive while the loop runs and until the outer using ends. With SQLite, a reader that is still open can keep the statement active and the file locked, and that dependence on teardown order is fragile.

I'll wrap the reader in its own using block and move the list-building and the return inside it, so the reader is disposed before the command and the connection. Returning from inside the using is fine because the list is fully built by then. Behaviour stays the same, including the names coming back as null when the column is not a string. Other readers in the project probably follow the same pattern and still need a look. A test should check that the names come back in order and that a second query on the same database works right after this call.